The test suite's panel setup resets only a hand-picked set of switch data points (BATT_BU_HTR_PWR, FLAPS_SET, ENG_START, FIRE_TEST) to zero. Any other switch, slider or momentary data point keeps whatever value an earlier test left behind. Every known data point should start each test at zero so that tests stay independent.

Right now the setup in Suite opens and writes MemoryMap.CustomData, then walks a literal array of four names and calls Utility.Switches.setCurrentValues(name, 0, 0) for each. As more instrument tests poll and write data points, such as the new SwitchToggleMomentary tests that read BATT_BU_HTR_PWR, a fixed list goes stale. Points not on the list leak state between tests. Growing the literal would just repeat the mistake. Utility.Switches can already enumerate the switch, slider, momentary and momentary-hold data points, so I'll concatenate those sequences and reset every one of them.

One catch is that the enumerated names are probably data-point names and not the IDs that setCurrentValues keys on. I'll map each through getSliderSendID first, and I still need to check that this mapping holds for non-slider kinds too. A test should confirm that a point written by one test reads as zero in the next, and that the four original names still reset.